Several names in the core library are misspelled: "requiered", "Messange", "Whitout", "Precual". The typos make the helpers hard to find and easy to mistype, and they look sloppy. Correct the spellings throughout, keeping behavior exactly the same.

In this file, each ValidAllData method for CompanyInfo and LocationInfo builds a local list named requieredFields. It adds the localized label when the name is blank, then passes the list to ZALLENEXToolBox.ConcatRequieredFieldsForMessange. That helper returns null for an empty list. Otherwise it returns a formatted "A, B and C" message. The misspelling lives in the shared toolbox, so renaming the helper to ConcatRequiredFieldsForMessage breaks every caller at compile time until each call site is updated. That includes these two methods, the contact validation, and probably other validators I still need to search for.

I'm renaming rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the codebase is internal, so there's no outside caller to protect. I also fix the local variable names for consistency. The behavior shouldn't change. A test should check that a blank name still yields the formatted required-fields message and that a filled name yields null.